In the Trendyol answer templates window, a template can be typed straight into the grid's empty last row: a title in the first cell, then the text in the next cell, then a click on "Kaydet". The template should then be stored and come back when the templates are read, but nothing checks that today. This is the normal way users add a template, so if the typed text is quietly dropped they lose their work without noticing.

What I need to pin down is how the form and its save button handle a row that is still being edited. A user puts a title in the first cell of the grid's new row, moves to the second cell and types the text. At the moment they click "Kaydet" that second cell is still in edit mode. Leaving the first cell commits its value. The second value exists only in the editing control, and probably also the new row has not yet become a real bound row. If the save handler reads the rows without first committing that edit, the text, or the whole row, is probably lost.

I want a test that acts like the user, not one that calls EndEdit itself, because that would hide the very gap I care about. The test should use the row at NewRowIndex, set CurrentCell, call BeginEdit, put the value in EditingControl.Text for each cell in turn, and then PerformClick on the "Kaydet" button in the form's FlowLayoutPanel. Afterwards it should check TrendyolSorularDb.SablonlariOku for an entry with the same Baslik and Metin. Saving may open a message box, so the test wraps everything in the Onayla timer, which answers each box with its first button. I am making Onayla internal so other test classes can reuse it. If the test fails, the save path in Trendyol_cevap_sablonlari probably has to commit the pending edit before it reads the grid. It also has to keep skipping a new row that is still empty.